In the handler that reformats the payment amount field, the parsed amount sits in a local with the meaningless name `t1`. That makes the code harder to read. The local should get a descriptive name in the same style used across the accounting screens, and the formatting behaviour should stay exactly as it is.

The block runs when `IstxtMontoPago` is true or when `txtMontoPago.Text` differs from `j_txtMontoPago`. It parses the text with `Rutinas.StringtoDecimal` into `t1`. If the value is not `Decimal.Zero`, it writes it back using `GlobalesVariables._formatonumerosmillares2decimales`; otherwise it clears the box. The only issue is the name `t1`, which says nothing about the value. Elsewhere in the accounting screens I am also renaming opaque locals, such as `v` to `nDias` and `m` to `lstMovContableCab`, so I will use the same prefix convention here and call it `nMontoPago`, matching the control it comes from.

This is a pure rename of one local variable. The condition, the zero check, the format string and the clearing of the field all stay untouched. Nothing outside this method refers to `t1`, so nothing else needs to change. A test, if any, would only confirm that nonzero input is still formatted with thousands separators and two decimals, and that zero or unparseable input still leaves the box empty.